Several statistical worksheet formulas are evaluated through helper methods whose names describe finance calculations (annuities, straight-line depreciation, interest per period, rate of investment) rather than what they appear to compute. That mismatch makes these formula paths hard to read and review, and invites wrong fixes. The helpers should be named for the distributions they evaluate, with every formula returning exactly the same results as today.

The formula evaluators in this file collect and convert their arguments, then hand them to AnnuityCalculator methods named ComputeAnnuity, StraightLine, InterestPaymentForPeriod, RateOfInvestment and ComputeTypedAnnuity. The argument shapes suggest statistical work, not finance. One call takes two integers, a double and a boolean flag, which looks like a binomial distribution. One takes two doubles and a flag, which looks exponential. A four-argument call with a flag and a three-argument call probably back gamma and inverse gamma. A five-argument call is probably beta. So I'm treating the names as wrong, not the maths. The fix is to rename the methods in AnnuityCalculator to GammaDistribution, GammaInverse, BinomialDistribution, ExponentialDistribution and BetaDistribution, then update every call site. Adding aliases beside the old names would leave the misleading names in place and split callers between the two, so I'm not doing that.

This is a pure rename. The argument order, the (int) casts and the "!= 0.0" flag conversions stay as they are. The calculator class also needs a look for any other callers of the old names; a build will flag any I miss. Local names like cost, salvage and life at the inverse-gamma site are still misleading, but renaming them can wait. A test should pin down that each of these formulas returns the same value as before for a few representative inputs, including both settings of the cumulative flag.